When I switch tabs through the home tab view model's tab command, the tab that was on before stays on, so two tabs can show as selected at once. Choosing a tab should leave exactly that one on and every other tab off, with the title following it.

ChangeSelectedTab in the view model switches on the new tab's name and probably sets only that tab's flag and the title. It never turns the other flags off. A model built with "Home" already has Home on. After ChangeTab runs with "Quotes & Charts", Quotes comes on and Home probably stays on too. The page test only drives the tab views, so it doesn't catch this model-level leak.

The simplest fix is to set Home, MarketPack, Alerts, Quotes and PriceTargets all to false at the top of ChangeSelectedTab, then let the existing switch turn on the one that's wanted. I could instead clear the other four flags inside every case, but that repeats the list in each branch, and it drifts when a tab is added. The switch stays as it is.

The test should build a HomeTabViewModel with "Home" and execute ChangeTab with "Quotes & Charts". It should then check that only Quotes is true across the five flags, in order, and that Title reads "Quotes".